The generated partial files behind UserDisplayControllerGenerated each carry a long list of using directives, and many of them import namespaces the file never uses. This includes the Defaults, Indicators, CollectionsFormatted and various ReferenceData/Translator/Receiver element namespaces in this file. The clutter hides which dependencies the controller really has and makes the generated sources harder to review. I want each partial to import only what it actually uses, and the controller should keep compiling and behaving exactly as before.

This file is one of several partial pieces of UserDisplayControllerGenerated, which derives from CommunityControllerBase<UserDisplayModel>. Its header imports a wide set of namespaces. Judging from the class body this piece needs, probably only a subset is referenced. The candidates to drop are Fenlalio.CommonLibrary.MvcLib.Defaults, Indicators, ViewElements.Elements.Primitives, the Translator and ReferenceData Mvc element namespaces, Receiver and ReferenceData contract entities, AlneDex.ReferenceData.Mvc.Client.ViewElements.Elements and FilterConditions, the two CollectionsFormatted namespaces, and AlneDex.Mvc.Community.Users.Controllers.Bases.Generated.

I am trimming rather than switching to fully qualified names because the code already resolves through the remaining namespaces. The main risk is an extension method or a type pulled in only through a dropped namespace. Before removing each one I still need to check the rest of this file for any type from Primitives or the ReferenceData client elements, and for any extension call from Helpers or Expressions. Removing Bases.Generated is only correct if CommunityControllerBase resolves through AlneDex.Mvc.Community.Common, which stays.

The sibling partials get the same cleanup. One of them currently names the base class through the fully qualified AlneDex.Mvc.Community.Users.Controllers namespace and calls CollectionExtensions.AddIfNew statically, and both should become simpler. Another declares the class as abstract but not partial, which is inconsistent with the other pieces. That same file also references MVCViewGridRowCreator under MvcBase.ViewElements, and the reference should move to MvcLib.ViewElements.Elements. It also declares grid and row fields that need checking for duplicates in another partial. The test is simply that the project builds without new warnings and that UserDisplay still renders its access grid and registers the "Community.Users.UserDisplay" screen code once.